The two `transform` overloads that take a `FloatVector3D` or a `DoubleVector3D` name their argument `inPoint`. That name suggests they handle positions, but they apply only the 3×3 part of `mat` and ignore translation, which is correct for directions and wrong for points. Callers reading the signature or IntelliSense can misuse them. The parameter name should say these overloads act on vectors, with no change to behaviour.

Both vector overloads of `transform` multiply the incoming x, y, z by `mat[0..2, 0..2]` only. The float version casts each result to float, and the double version keeps doubles. Neither uses any translation term, so they rotate and scale a direction. The parameter is still called `inPoint`, probably copied from a point overload, and that misleads anyone who passes a position and expects it to move. A fix that adds translation is not wanted, because these types are vectors and translating them would be wrong. The honest fix is to rename the parameter to `inVector` in both overloads and keep the arithmetic exactly as it is.

The parameter name is part of the public surface for C# named arguments. Any caller writing `transform(inPoint: v)` would stop compiling, so I still need to search the project for that usage. Nothing else in the method changes, the float casts stay where they are, and behaviour is identical. A test, if one is added, should pin down that a pure translation matrix leaves a `FloatVector3D` and a `DoubleVector3D` unchanged. It should also check that a rotation is applied to both types the same way, so a later change cannot slip translation into the vector path.